The login service no longer matches the current core login API. The core's login call has renamed and dropped parameters. The password-only overload is gone. The domain invitation fields in the login result are now plain email strings instead of user objects. As a result, SSO login, the email pre-check, the domain invitation prompt and the plain password login in this service cannot be built or run against the current core. Bring these call sites in line with the core so that login, SSO and invitation-at-registration behave as they did before.

This service calls the core's LoginAsync in several places: the SSO login with a domain recovery fingerprint, the main login after the SSO response comes back, the email pre-check that forces SSO authentication, and a plain password login that calls a two-argument LoginAsync(Email, password). These calls pass parameters named useOtt, isSsoAcceptOrsupportedClient, ssoCallbackMethod and ssoCallbackUri. The handling of the login result reads DomainInviter?.Email and DomainRecoveryAdmin?.Email, so it treats both as objects that carry an email.

In the current core, the SSO callback settings are called ssoLandingPageMode and ssoLandingPageRedirectUrl. There is no useOtt and no isSsoAcceptOrsupportedClient, and every LoginAsync call takes a LoginType first. The same adjustment is happening across the GUI: registration goes through LoginAsync with shouldRegister, the two-factor arguments are renamed, and the DRM credentials now unwrap Email_ and Password_. So this service is one of several consumers that need to catch up. I will map the values one to one. The pre-check keeps "open" and its localhost redirect. The main login passes ssoCallbackMethod and ssoCallbackUrl under the new names. For the plain login, LoginType.Password states what the old overload probably meant.

I am dropping useOtt: false and isSsoAcceptOrsupportedClient: true rather than looking for replacements. I still need to check in the core that leaving them out keeps the same behaviour, namely no one-time token and SSO accepted for this client. If the core now defaults differently, the SSO registration path could change without any error.

For the invitation, DomainInviter is now a string. The empty check becomes string.IsNullOrEmpty on it directly, which still treats both null and empty as "no invitation". BusinessInvitationViewModelNavigationParameter still expects a User for DomainInviter. I could widen that view model to take a string, but it is used for other invitation flows too. Wrapping the email in new User { Email = ... } keeps the change local. AdminEmail takes DomainRecoveryAdmin as is, so a missing admin now yields an empty string, where the null-conditional gave null before.

A test should check four things. First, the SSO login and the pre-check pass the landing page mode and redirect URL through unchanged. Second, the plain login sends LoginType.Password together with the email and password. Third, the invitation dialog appears only when DomainInviter is non-empty, and the view model then receives the inviter's email and the recovery admin's email. Fourth, an empty inviter skips the dialog.